The checkout form's code is harder to read than it should be. The builders for the total, ticket-discount, payment and cash sections all name their group box `g` and their inner layout panel `t`. In checkout validation, the missing cash amount is called `shortChange`, which sounds like change owed to the customer rather than money still missing. I'd like these locals renamed to say what they hold, so the layout code and the payment checks can be followed and reviewed easily. The dialog must look and behave exactly as it does now, with the same messages, focus handling and recorded amounts.

Each section builder in `CheckoutForm` follows the same pattern. `CreateTotalSection`, `CreateDiscountSection`, `CreatePaymentSection` and `CreateCashSection` call `UiHelp.CreateGroupBox` with a title and a help text, then create a `TableLayoutPanel` with fill docking, padding and `UiTheme.PanelBg`. They add row or column styles, place the labels and inputs into cells, put the panel inside the group box and return the box. The group box is always held in `g` and the panel in `t`. With `t.Controls.Add(...)` and `t.SetColumnSpan(...)` running for half a dozen lines, the reader has to keep scrolling back to remember which container `t` is. That matters most in `CreateCashSection`, where a `changeStrip` panel and a `bills` control also get cells.

The validation code has a similar problem. In the mixed-payment branch, the parsed card amount is `inputCard`. That name is accurate but doesn't say what role the amount plays: it is the card portion of a split payment, and later it becomes `CardAmount`. Worse, both the mixed and the cash-only branches compute `cashNeeded - received` or `_totalAmount - received` into `shortChange` and show it as "Faltan $...". "Change" in a checkout usually means money handed back, so the name reads as the opposite of what the value is. The value is a shortfall.

I'm going to rename rather than restructure. I'll use `group` and `layout` for the containers, `cardPart` for the card portion and `shortfall` for the missing cash. The repeated group-plus-panel boilerplate does invite a shared helper that builds both and hands back the panel. But the builders differ in column count, padding and row or column styles, so a helper would need many parameters or a callback. That is a behaviour-adjacent redesign, and it deserves its own review. A pure rename carries no layout risk at all.

The main edge case is name collisions. `group` and `layout` are ordinary words, so I need to check that `CheckoutForm` has no field or property with those names. A local would quietly shadow it, which is legal but confusing. `cardPart` and `shortfall` sit inside `if` branches that already declare `received` and `cashNeeded`, so they shouldn't clash. I'll still confirm that the two `shortfall` declarations stay in separate scopes, as the two `shortChange` declarations do now. Every string stays byte-for-byte the same: the group titles, the help texts, "El efectivo no alcanza. Faltan ${...:N2}." and the mixed-payment warnings. The rounding with `MidpointRounding.AwayFromZero` and the bounds `cardPart <= 0m || cardPart >= _totalAmount` keep the same comparisons.

Nothing outside these methods should be affected, because they are all method locals. `CardAmount`, `AmountReceived`, `SelectedPaymentMethod` and the control fields like `cboTicketDiscount`, `txtReceived` and `lblChange` keep their names. The comment explaining the mixed check order still applies after the rename, since it describes the steps in words rather than by variable name.

There's nothing new to test, but existing or manual checks should confirm the dialog is unchanged. Each section should still render with the same row heights and column spans. A mixed payment with an empty or unparsable card amount should still warn and focus `txtCardAmount`. A card amount of zero or equal to the total should still be rejected. The inline example should still hold: a total of 350 with 100 on card and 200 received reports $50.00 missing and selects the received text. A valid mixed payment should set `SelectedPaymentMethod` to "MIXTO", `CardAmount` to the rounded card part and `AmountReceived` to the cash handed over. The cash-only shortfall message should also keep its wording.